Across the lab-object scripts, drag detection compares Lab3D.mouseState against the bare number 1. Nothing at the call site says what 1 means, so the drag-related rules are hard to read and easy to get wrong. These rules cover leaving a held object out of a container's mass, freezing physics while dragging, and skipping link following. Each of these checks should name the mouse-down state it means, and drag behaviour must stay exactly as it is today.

In this dish script, three places test `Lab3D.mouseState == 1`. The first is the mass sum, where linked objects on the `Lab3D.kTableLayerName` layer are skipped. The second is the physics freeze, taken when `isOnTable` holds with the mouse down, or when `labObj.labRongQi.isTalmeRel` is set. The third is the early return in `UpdateTransFormForLink`. All three treat 1 as "mouse held / dragging". The other container scripts do the same with their own layer names, and some use `!= 1` to keep a term in the sum. The literal hides intent. I want every comparison to name the state, so each check becomes `Lab3D.mouseState == MouseState.MouseDown`. That means `mouseState` itself probably has to become, or be compared as, a `MouseState` value. The conditions are otherwise untouched: the same layers, the same `isTalmeRel` branch, and the same `continue` and return.

I prefer an enum over a named integer constant because the compiler then rejects stray numeric comparisons. Any remaining `== 1`, or any assignment of an int to `mouseState`, will fail to build. That pushes the edit into every reader and writer, including the scripts I am not looking at right now. I still need to check where `mouseState` is set and what numeric values it takes elsewhere. I must make sure `MouseDown` corresponds to the old 1, or the skip and freeze logic will change silently. A test should drag a dish on the table layer and confirm three things. Gravity stays off and velocity stays zero, a dragged linked object drops out of the mass, and link snapping is suppressed. Without a drag, mass and links should behave as before.